Deleting an attribute type by index through the PowerPCB interop interface does not reach the host's Delete method, because the dispatch ID declared for Delete disagrees with the one the automation server exposes. Delete should work again through the wrapper.

In this interface, Delete on the attribute-type collection carries DispId 19501. Add and the other members sit next to it with their own IDs. When the wrapper is used late-bound, or the server dispatches by ID, the call goes to ID 19501. That probably does not match the host's Delete, so the call fails or hits the wrong member. The fix is to declare 32501, which I believe is the server's ID for Delete. Changing the ID keeps the wrapper in line with the server. Renaming or reshaping the method would not fix the dispatch.

The same declaration also exists in the class-side wrapper, which says DispId(19501) on its Delete. It has to change in step, or the two will disagree. Other collections that use 19501 still need a look. The sink-helper null checks belong to the same batch of work, but they are separate from this fix. A test should call Delete with both a numeric and a string index against a live session and confirm the item is gone.